The main window builds its seven palette brushes (InkBrush, MutedBrush, LineBrush, PanelBrush, GoodBrush, WarnBrush and BadBrush) through helpers with unclear numbered names. Nothing in the window code says which colour a key gets, so changing the palette or checking a colour means hunting through opaque code. I want each brush's builder to be named after its brush, with its colour readable in one place. The window should keep the same resource keys and behaviour.

Today BuildLayout calls Resources.AddDeferred once for each of the seven brush keys. Each lambda forwards to XamlClosure_2.Build_1 through Build_7. The only link between a number and a brush is the order of the calls, so nothing in this file says what colour InkBrush or BadBrush resolves to. I plan to add a small internal static class with one method per brush, such as BuildInkBrush and BuildBadBrush. Each method returns an ImmutableSolidColorBrush built from an ARGB literal, for example 0xFF102033 for ink and 0xFFB91C1C for bad. The calls keep the same `serviceProvider => ...(serviceProvider!)` shape, and the builders ignore the provider.

I could assign the brushes directly into Resources, but keeping them deferred leaves creation lazy and the registration code unchanged. AddDeferred has to be callable on the window's Resources, so I'll add an extension on IResourceDictionary that casts to ResourceDictionary and forwards the call. That cast fails if Resources is ever a different IResourceDictionary implementation. It is probably the plain ResourceDictionary here, but that still needs a look. I also need to check whether anything else still calls the numbered XamlClosure_2 builders before I retire them. A test should resolve each of the seven keys from the window and pin the exact colour, for example WarnBrush as 0xFFB45309 and PanelBrush as opaque white.